Two things go wrong when working with rectangular shapes such as stairs. A direction just below level, for example dragging one degree below horizontal, is not recognised as level. This affects matching a shape's side to a glued corner and to 45-degree angle snapping, so the shape does not line up and no snap happens. Also, dragging a side handle to a spot where the side's line would cross the page edge at a negative coordinate breaks the drag. Directions on either side of 0/360 should match. An impossible side drag should leave the shape as it was after the last valid move.

When a shape is placed against a wall corner, the code turns each of the intersection's two angles, isect.angle1 and isect.angle2, through 0, 90, 180 and 270 degrees. It compares each result with the angle from the corner to the cursor and accepts the first one within 0.3 rad. It only wraps values above 2π, and it compares by plain subtraction. If the cursor direction comes out near 2π, say one degree below level, it is never within 0.3 of a candidate of 0. The same thing happens in the angle-snap loop further down. That loop compares _rectAngle with multiples of π/4 within 0.1 rad, so 359 degrees never snaps to 0.

Normalising each angle into [0, 2π) would not fix this, because the problem is the seam itself: 6.27 and 0 are both already in range. What I need is the angular distance. Math.IEEERemainder(diff, 2π) returns a value in [-π, π], so its absolute value is the shortest way around the circle. That handles the seam and any negative base angle without a second comparison against ±2π. I keep the existing wrap of _rectAngle1 and _rectAngle2 above 2π. matchAngle is still the candidate value, not the cursor angle, so a match across the seam gives exactly 0. The snap loop assigns ii in the same way. Because the snap targets are 45 degrees apart and the tolerance is 0.1, at most one target can match, even with wrapping. The wall-drawing snap in the form code gets the same treatment, so the whole app behaves the same.

For side handles, each branch builds long rays and finds the new corners with getIntersect. That function returns null when the crossing has a negative coordinate, and its contract is also being tightened so that non-finite results from parallel or coincident lines give null. The branches then read .X and .Y from those points without checking, so moving a side handle toward the top or left edge probably throws. In each of the four side-handle branches I add a check on the two intersections right after the second one is computed. If either is null, I return at that point, before the remaining corners are copied and before the rigid adjustment runs. That way the shape keeps whatever it had from the last mouse move that did produce a crossing. This is better than clamping to the page edge, which would produce a distorted shape, and better than throwing. Each branch checks its own pair: p1/p4, p3/p4, p2/p3 and p1/p2. I'll verify that nothing earlier in the handler has already written to the shape before these returns, since an early return there should mean no partial update.

I also update the comments. The old ones described the missing wrap and the unchecked nulls as if they were intended. They should now say that the difference is wrapped and that a negative crossing leaves the drag as it was.

Edge cases I want to cover. First, a cursor angle exactly at the seam, from either side. Second, a glued corner whose walls are entered in either order, so both angle1 and angle2 take part. Third, all four side handles pushed past a page edge. Fourth, a shape that is rigid and one that is not, since the rigid path moves the opposite side as well.

Tests should cover these points. Turning a stair to one degree below level should give an angle of exactly 0. Placing against a corner glue, with the walls clicked in either order, and dragging just below level should give angle 0 at the expected origin. Each side handle dragged to a point whose crossing is negative should leave the length and width at the values from the previous valid move, with no exception.